The Windows Phone test fails or is brittle because it requires `CreateBuildWindowExtension()` to return the very same object on every call. That caching is not part of the module's contract. The test should keep checking plugin paths and the WP8 scripting backend without depending on instance identity.

The test builds the WP8 plugin importers and then checks several things. `CalculateFinalPluginPath` should give `Path.Combine("ARM", "Cpu.dll")` under the ARM folder and "Top.dll" at the top level. The scripting backend for `BuildTargetGroup.WP8` should be `WinRTDotNET`. Last, it uses `Assert.Same` to require that two calls to `module.CreateBuildWindowExtension()` return one shared instance. That last check pins down how the module happens to store the extension, not what a build needs. The module can legitimately hand out a new extension each time, and then this check breaks even though nothing is wrong.

I'll drop only the identity assertion and leave the path and backend checks as they are. I don't want to swap it for an `Assert.NotSame` either, because that would fix the opposite detail just as firmly. Before relying on a fresh instance being fine, I still need to check whether any caller depends on the extension being shared.